When the SkeletFull settings are loaded, a saved top offset of 0 is treated as "nothing saved", so the small top field keeps its default instead. A zero offset is a legitimate choice and should be restored like any other saved value.

Today each SkeletFull field is read with config.ReadInt using 0 as the fallback, and the value is applied only when it differs from 0. For Width and Height that is fine, because a zero dimension is meaningless. For TopOffset, though, 0 is a real setting, and it cannot be told apart from a missing key. So textBoxSmallTop never gets a saved 0 back.

I'll give the TopOffset read its own sentinel. The fallback becomes -1, and the value is applied when it is >= 0. That restores 0 and anything positive, and still ignores an absent key. This probably assumes offsets are never negative; if the UI allowed that, a saved negative value would now be dropped, so that needs a check. Width and Height keep the 0 sentinel. I'll update the comment above these reads to say that only width and height treat 0 as absent. A test should save TopOffset as 0 and confirm textBoxSmallTop shows "0" after loading. It should also confirm that a missing key leaves the field at its default.